Reading `CurrentPackage` on the remoting proxy for the global file drop type touches the underlying object directly from the calling thread. Every other member of that proxy is marshalled to the owning thread. The property should also run on the owning thread, so callers on other threads get consistent, thread-correct access. When there is no current package, it should return null rather than a wrapper around nothing.

Right now the `CurrentPackage` getter on `RGlobalFileDropType` calls `Impl.CurrentPackage` on whatever thread the caller is on. It then wraps the result in a new `RURLTab` without any check. Every other member goes through `sync.Invoke` when `InvokeRequired` is true, and the class summary even records `CurrentPackage` as the one exception. That leaves a cross-thread read of the native object. It also means a null package comes back as an `RURLTab` wrapping null instead of plain null.

I'll handle it the way the other members do. I'll use a private implementation method, a matching private delegate, and a getter that calls `Invoke` when `InvokeRequired` and calls the method directly otherwise. I'll cast the result back to `IURLTab`. Only a non-null result gets wrapped in `RURLTab`, and that wrapper shares `__Sync` so calls through it stay marshalled too. A null result passes straight through. I'll also update the summary to say that `CurrentPackage` is marshalled as well. A test should read the property from a thread other than the owner and check the read runs on the owner. It should also check that a null package yields null, and a real one yields an `RURLTab`.